The multiplayer finish popup goes wrong when it is opened more than once. After a win followed by a loss, or the reverse, both player panels end up enlarged, and the prize can stay visible after a loss. Each open should enlarge only the winner's panel and show the prize only on a win.

When the popup activates, it checks `IsWinner` and scales either `Player.transform.parent` or `Opponent.transform.parent` to 1.2. It never touches the other panel, so an enlargement from an earlier open stays in place. The existing comment already says this. The text-setting branch has the same flaw. It writes "Winner" or "Lost" into `PlayerText` and `OpponentText`, but the losing branch never changes `Prize`. The win path probably turns `Prize` on, so it stays on after a later loss.

My fix makes each branch set both sides. The winner's panel is scaled to 1.2 and the other panel is explicitly set back to `Vector3.one`. The losing branch also calls `Prize.SetActive(false)`. I could instead reset the scales in an `OnDisable`. Assigning both sides on every open is more local, and it does not depend on how the popup was closed last time. A test should open the popup as a win, then as a loss, then as a win again. Each time it should check that exactly one parent has scale 1.2, the other has scale one, and `Prize` is inactive after each loss.